The methods that fetch data over the network create a WebClient each time they run and never dispose of it. One is the title lookup that reads the TITLE tag from a title's version XML, and another is the store-info method that parses JSON from a link. When a batch of content IDs is processed, these clients pile up until the finalizer collects them. Each client should be released as soon as its request is done, while the results and the fallback behaviour stay exactly as they are now.

Right now the title lookup takes the title ID from cid.Substring(7, 9) and creates a WebClient. It sets the User-Agent header to U_A and opens the version XML. It returns the text between "<TITLE>" and "</TITLE>". The stream and reader are already in using blocks. The client is not, so it is left for the GC on every path: the early return, the ArgumentOutOfRangeException when the tag is missing, and the WebException when the request fails. GetStoreInfo has the same problem. I will wrap the client in a using block in both methods.

In the title lookup the try/catch goes inside the using block. A catch then leads to disposal before control reaches the fallback that reads the ID from index 20 onward. The return inside the inner usings still disposes the reader, the stream and then the client. I am not adding a finally or explicit Dispose calls, because using already covers every way out. I am also not sharing one long-lived client, since WebClient's headers are per-instance state.

The two caught exception types stay the same. The fallback's own Substring still throws for IDs shorter than 20 characters. That is outside this change.

A test should check three cases: a valid XML response still returns the title, a missing tag or a network error still falls through to the fallback, and GetStoreInfo still parses the JSON.